The main form's state and page instances are scattered across its partial class files, with some pages created in the command-parsing file. Every command page should be declared and registered in one place, so each is reachable by code and startup can be tested.

Right now the command-parsing half of mainForm also declares the form's state: command_back, usercontrol, Executing_CMD, Command_error_count, operate_all_configuration and rawcomview. It also creates six page instances inline: cfg, asc, rto, cmd, gam and upg. The other pages are probably declared elsewhere, so there is no single place to check that every page exists and is registered. I want this file to hold only the parsing logic, such as CommandParse. The fields should move next to the rest of the form's declarations and keep their names and types, because the parsing code probably still uses them all. Command_error_count still needs to start at 0 and operate_all_configuration at 0.

Since this is a partial class, each field must be declared exactly once. I need to check that the new home declares each one and that no leftover copy would clash. A test should pin the startup result: every page in GetUCList is registered under its own type name, CommandTextList holds 57 texts against GetUCList's 56 pages, and GTRTO and GTFVR are handled as their own cases.